Several message test classes each define their own little helper that turns a result DataTable into the sorted list of MsgId values. The copies are nearly identical: some are local lambdas and one is a private shared function. One copy also removes duplicate ids and the others do not. This duplication makes the tests noisy and lets the copies drift apart. The tests should share one common way to compare returned message ids, and every assertion should keep its current meaning.

In this test method, a local lambda named Ids takes a DataTable, casts each row's "MsgId" to an integer and orders the results. The assertions on GetMessageLAQ, with its tehsil, house/session, year and reply filters, compare against that lambda's output. The bug, query, meeting and action-item tests repeat the same lambda or function. The copy in the query tests also calls Distinct before ordering, probably because GetMessageQueries can return more than one row per message through its target and flow joins.

I want one MsgIds helper that all the test classes can reach. The natural home is probably wherever Count, Sql and NewDocument already live, but I still need to confirm where that is. Every call site then uses MsgIds in place of its local Ids. I prefer this to keeping per-class private functions like the one in ActionItemTests, because that would still leave several copies that can drift. The difference that matters is Distinct. If the shared helper leaves it out, the query and inbox assertions could start failing on duplicate rows. If it includes it, the other tests are unaffected, because they already expect each id once. So the shared helper should deduplicate and then order.

Here that means dropping the lambda and pointing every GetMessageLAQ assertion, including the one after loFirst.Delete(), at MsgIds, with no change to the expected arrays. The tests should still pin down the same facts: which LeafIDs each filter returns, and that the deleted entry vanishes from the list and from Message$Query.